Some report screens under FenraTo.MainReport probably no longer compile. Event-args types such as getBrokerageCompletedEventArgs are written by short name, and the same short name exists in more than one service proxy namespace. The handlers must bind to the right proxy's type again so the reports build and keep working.

Right now this TransactionBook screen builds a new client from ServiceFactory.CreateMainReportsClient(). Then it detaches and reattaches mClient_getBrokerageCompleted through an EventHandler<getBrokerageCompletedEventArgs>. The -= before += keeps the handler from being attached twice. The short type name is probably ambiguous now, because a neighbouring file already spells out getDosBasketCompletedEventArgs for exactly this kind of clash. The cure is to name FenraTo.MainReportProxy.getBrokerageCompletedEventArgs in full. Removing or aliasing a using directive would also work, but it could break other types that the file takes from that namespace. Naming it in full is local and matches what the codebase already does.

The -= and += must name the same type, and so must the handler's own signature, which I still need to check. The teardown of the same event elsewhere needs the same change, and so do other screens with GetFirmMaster, getClientlisttable, getDosInitialmargin and the LDErrorWriter calls. Nothing at runtime should change. The real test is that the solution compiles and that the brokerage levels still arrive through the one handler.